In the script editor, pressing Ctrl+A while the caret sits on the empty last line (text ending in a line break, no selection) selects nothing under Mono. Ctrl+A should select the whole script wherever the caret is, as it does elsewhere.

The txtScript_KeyDown handler treats Ctrl+A by calling txtScript.SelectAll and then setting SuppressKeyPress, so the text box does not move the caret afterwards. Under Mono, SelectAll seems to depend on where the selection starts. When the selection is empty and the caret sits after a trailing vbCrLf, on the empty last line, nothing ends up selected. My fix is to move the selection to the very start with txtScript.Select(0, 0) just before SelectAll, so it always starts from the top. I will add a short comment saying why, so the extra call does not look pointless. Replacing SelectAll with Select(0, TextLength) would also work, but keeping SelectAll leaves the handler close to what it already does.

The test should put text ending in a line break into txtScript and place the caret at TextLength with length 0. It then fires Ctrl+A through the control's OnKeyDown, found by reflection, so the Handles txtScript.KeyDown wiring runs. It asserts that SelectedText equals the whole Text. Comparing against Text also covers the trailing line break.